The business-object source files carry many using directives for namespaces they no longer reference. This clutters the headers, creates needless coupling to other assemblies and namespaces, and hides which dependencies are real. Each file should import only what it actually uses, with behaviour unchanged.

This file currently imports jaltaRen.Configuration.BusinessObjects.BusinessRules, MediaEntities.Reporting, MediaEntities.Util, BusinessObjects.Validation and jaltaRen.Framework.Common.Entities. I believe none of their types are referenced in the body. These imports probably built up as code moved around. Leaving them makes the dependency picture misleading and makes it harder to tell whether a namespace or project reference can be dropped. I still need to confirm that no unqualified type or extension method in the file resolves through one of these namespaces. Extension methods are the easy case to miss, because nothing in the call names the namespace.

I'm deleting the usings rather than adding aliases or wrapping them in conditional compilation. Unused imports carry no meaning, so removal is the honest fix. The same cleanup spans many sibling files in the business-objects area, including ones that drop Validation, DataAccess, Extensions and Serialization imports, so I'm treating it as one sweep. There is no runtime behaviour to test. The check is that the solution still builds without new errors or ambiguous-reference warnings, and that existing tests still pass.